The firmware and app version checks use local variable names that mislead readers. The minimum-version strings fetched from the server are named as if they were tasks, although nothing asynchronous is happening. The result of one parse call is stored in a variable that is never read. The parsed device firmware versions have names like `v_right` and `v2` that do not say what they hold. Please give these locals clear names that say whether they hold a receiver version or a glove version. Drop the unused result. Notification behaviour must not change.

Each time the minimum firmware check runs, and at least `VERSION_CHECK_INTERVAL` seconds have passed since `_lastMinFMVersionCheck`, it calls `GetVersion` twice. One URL is for the receiver and one is for the glove. The results go into `receiver_task` and `gloves_task`. Those names suggest a `Task` that has to be awaited, but `GetVersion` returns a string. The code checks each string with `IsNullOrEmpty` and passes it to `Version.TryParse` into `targetMinVersion_Receiver` or `targetMinVersion_Glove`. A reader who sees `_task` may look for a missing await or think the calls run concurrently. Neither is true, so the names should describe what the values actually are.

In the app update check, the result of `Version.TryParse(version_zym_target, out var version_zym_2)` is assigned to `_task`, and nothing reads it. I want to call `TryParse` as a plain statement and keep the `out var`. Behaviour stays the same. If parsing fails, `version_zym_2` is null and the `CompareTo` against it behaves exactly as before. I am not touching that logic here.

The device loops do the same work for `devices[0]` and `devices[1]`. They parse `FirmwareVersion` into `v_right` and `FirmwareVersionGlove` into `v2`. If parsing fails, they fall back to `new Version("99.99.99")`, and then they compare against the matching target minimum. `v_right` is misleading in both blocks, because the same name is used for device index 1 as well, and it holds a receiver version either way. I will rename these to `receiverVersion` and `gloveVersion`. The server strings in the interval method get the same two names, so a reader can link "receiver" and "glove" across the file. I considered more specific names such as `minReceiverVersionText`. The server strings and the parsed device versions live in different methods, though, and the shared vocabulary keeps things simple. The fallback value, the `<` comparisons and the `isNeedNotification1` to `isNeedNotification4` assignments all stay as they are.

The main risk in a rename like this is scoping. An `out var` in an `if` condition is scoped to the enclosing block. Each rename sits in its own braces under `if (... is not null)`, so `receiverVersion` and `gloveVersion` do not clash with each other, and the index 0 and index 1 blocks do not clash either. I still need to check that the enclosing method has no outer local with either name, because C# rejects a local that shadows one in an outer scope. I also need to check whether any field or property uses these names, since shadowing a field would compile but could confuse readers. The interval method is a separate method that ends before the next summary comment, so reusing the names there is fine, provided that method declares no other local with either name.

Nothing else in the file needs to change. The renamed variables never leave their blocks, and the targets they feed, `targetMinVersion_Receiver` and `targetMinVersion_Glove`, keep their names. Since this is cosmetic, a successful build is the main check.

If I add a test, it should pin down the behaviour that the rename must preserve. An unparseable device firmware string should be treated as "99.99.99" and should not trigger a notification. A version below the target should set the matching `isNeedNotification` flag. Empty or null server responses should leave the targets unchanged.